The shop popup scene sets itself up by hand with a bare, unsized camera and its own copies of the sounds, music and application start-up. It should behave like every other scene, with the camera sized and the application started the same way, so the popup renders as it does in the game.

Right now ShopScene touches MApplication.instance to get the analytics bridge running. It then builds a "Main Camera" object at z -10, tagged MainCamera, with a plain Camera component. It also adds DownSnd and UpSnd and a Music object carrying an AudioSource and MMusic. Nothing sizes that camera the way a scene script does, so the popup can be framed differently from the game. The setup also duplicates what the helpers build for other scenes. I'd rather put the base MScene on the camera through Art.Camera<MScene>(), which sizes the camera and starts the application. That is better than patching the camera size into this hand-built copy. I still need to check that this path creates DownSnd, UpSnd and the music object too, because the popup's buttons probably expect them.

In the object dump in Host, any object picks up text from a child UI Text, so a parent can be listed under a label that belongs to its child. I'll narrow that so only objects with a Button take their child's text. Objects with a TextMesh keep their own text. A test should pin down that the shop's buttons still list with their labels and that no parent object is listed with a child's text.